The PokeCapture tests decide "the game has started" and "keep throwing while the round lasts" by reading ActivityManager's screen state. They should instead check what the player actually sees, the running clock, so the tests depend on the UI and not on an internal accessor.

Right now the InGame helper asserts that ActivityManager.Instance.CurrentScreen equals ActivityScreen.Game after the tutorial's Play and an 8-second wait. The catching test loops up to 60 times while that screen is still Game. Both depend on a public CurrentScreen getter that exposes internal flow state, and I want the suites to drive and observe the game only through the scene text and input commands. So the start check becomes "show" containing "LiveCurrentTimeLabel: 0:0", which means the game's clock is up and still in its first seconds.

The loop condition becomes "show" still listing LiveCurrentTimeLabel. When the round ends the live label should disappear and the completion screen shows instead. That costs one extra show call per iteration, which is fine. The 60-iteration cap stays, and so does the later completion assertion. The same swap is needed in the other minigame and pinbook tests, and after that CurrentScreen can probably be dropped.